Saving the coordinate settings window wipes out the curved-surface height-fix origin (SouthWhenFixH and WestWhenFixH) in ParaCoord.txt, because no control in the window shows those values. Pressing OK should keep whatever origin the file already holds, while still writing every value the window has a control for.

Right now saveUIparaToTxt builds a fresh ParaCoord and fills each field from a control, on the idea that this captures values on removed or hidden tabs. Any field with no control keeps the default of a new object. The curved-surface fit origin is one of those fields, so every save writes the default in its place. A user who set the origin by editing the file loses it as soon as they confirm the dialog.

The simplest fix is to seed the object from the existing file with CTools.ReadParaSetting("ParaCoord.txt", ref paraFile) and then let every control overwrite its own field as it does today. Values with a control still come from the UI, hidden tabs included, and fields without one pass through unchanged. ReadParaSetting probably returns false on a missing or short file; if so, the defaults stay, so ignoring the return value looks acceptable, though that behaviour still needs a check. I'll also update the comment. For a test, I'd write a nonzero South/West origin into the file, open FrmCoord, click OK, and assert both values are still there.